The sample workbook that the "MYOB AO (new)" export reads has no CSV layout on its Hidden sheet. The export for that system builds its file from Hidden!CSVLayout (header, output order, format), CSVFormula and CSVSetup_Formula, so today the sample can't produce a MYOB AO (new) CSV, and nothing tests that export against a real layout. The sample generator should write a working layout onto the Hidden sheet. It should give the CSV columns Date, JournalNo, Reference, AccountCode, AccountName, Amount, TaxAmount, Memo, TaxCode and Quantity in that order, with amounts net of credits and GST.

Right now the generator sets up the Setup sheet's reversing-journal folder and ReverseCSVPath, then handles the Workbench balance date. It never puts anything on Hidden for the MYOB AO (new) layout. The export pastes CSVLayout at B1 of its CSV sheet and CSVFormula at B4. Column CA+k on Hidden therefore lines up with CSV-sheet column B+k. I'll place the block at CA1:CW6. CA..CM then sits over the copied journal columns B..N, and CN..CW sits over the output columns O..X.

The formulas in CSVSetup_Formula are stored as text with placeholders, and the export turns them into relative references and fills them down. For that to work, the placeholder names have to point at row 4 of the journal columns. I'll define DateVal, CodeDescVal, NoVal, RefVal, CodeVal, QtyVal, AmountVal, GSTCodeVal, GSTVal and NarrationVal as absolute single cells in row 4 of their columns. I'll use plain names and not write literal addresses into each formula, because the names make the mapping clear. Literal addresses only appear where no name exists. The credit column K maps to CJ, so Amount reads AmountVal-CJ4-GSTVal. Date, JournalNo and Reference carry the value down from the row above when the journal cell is blank, which is why they refer to CN3, CO3 and CP3. Text outputs append an empty string, and numbers add 0, so blanks come out as "" or 0 and not as errors.

Each output column gets its header in row 1, its order in row 2, its format in row 3 and its formula text in row 6. CSVLayout covers rows 1 to 3, CSVFormula is row 4 and CSVSetup_Formula is row 6. The order numbers differ from the column order: Memo is 8, Amount 6, TaxCode 9 and TaxAmount 7. That reordering produces the required header sequence, and it also checks that the export honours row 2. The formats cover the main cases: dd/mm/yyyy, "0", "general", "currency", and blank for plain text.

Some things are easy to get wrong here. The names must not collide with ones another part of the sample already defines on Hidden, so I still need to check that. The formula strings have to survive being stored as text, which is why they are assigned as string values and not as formulas. The export also needs column A of the CSV sheet in use, because the layout's first column holds row labels. The test handles that by putting a formula into the journal's tick column.

The test should upload a prepared MYOB AO (new) journal. It should assert that the header line is exactly Date,JournalNo,Reference,AccountCode,AccountName,Amount,TaxAmount,Memo,TaxCode,Quantity. It should also check one detail row in full, including the dd/mm/yyyy date, the signed currency amount, a 0.00 tax amount, the tax code and a quantity of 0. That pins down both the reordering and the formats.